The generated CSTA type classes disagree about which namespace their schema type name and child element names belong to. In the ServiceCompletionFailureCaps class the namespace is spelled out as a literal string. Other classes use entirely different strings, such as "CSTAXMLEd3", an example.org-style URI, or a csta/ed3/xml URI. As a result, elements encoded by one class may not match what another class expects when decoding, and xsi:type decisions can go wrong. Every type should qualify its names with the same, single namespace used by the rest of the model.

Right now ServiceCompletionFailureCaps builds XSD_TYPE and each of the six entries in particleInfo with a hard-coded namespace literal. The entries are primaryCallConnectionInfo, secondaryCallConnectionInfo, otherDevicesPrimaryCallList, otherDevicesSecondaryCallList, mediaCallCharacteristics and privateData. decodeContent matches child elements against particleInfo by both name and namespace, and encode compares XSD_TYPE against the declared element type. Because of that, a namespace that differs from the one other classes use shows up as failed matches or as unexpected xsi:type attributes. The sibling classes, such as OriginatedCaps, networkReachedCapabilities and ConsultationCallCaps, each carry their own different literal. The root cause is that every class has its own copy of the URI, so those copies have drifted apart.

I want all of them to refer to one shared definition, the NS_URI constant on _call_detail_record. Then there is exactly one place that defines the namespace. I could instead fix each literal so it matches the others, but that only resets the drift, and the next generator run or hand edit can break it again. Referencing a single constant stops that from happening. The local names stay the same, and so does the order of particleInfo. That matters because decodeContent indexes the array by position.

This change applies to several class files at once, so every one of them has to switch over, not just this class. Otherwise mixed namespaces remain. A test should round-trip a ServiceCompletionFailureCaps through encode and decode and check that each child element is still recognised. It should also check that XSD_TYPE's namespace equals _call_detail_record.NS_URI, and that no xsi:type is written when the declared type matches.